Deleting a report part that has already been synchronised does not reach the server: it vanishes from the grid, but the next sync never sends the delete, so the server keeps the part. Deletions should be uploaded whether or not the part was already sent.

DeleleteReportPart sets IsDeleted and hands the part to _data.StoreObjectSingle. That writes the record, probably wherever its file already is. For a part already sent, that is the Sent folder, which the upload most likely never reads, so the delete is never sent. The part has to go back to the pending folder with IsDeleted set. The next upload then sends the delete and moves it to Sent again, where it stays marked as deleted. I'll go through _data.MoveReportPart with RecordingFileTypes.Pending.

The catch is a part that is still pending. There the move targets the folder the file is already in. MoveRequestTo opens the target with OpenIfExists, which gives back that same file, and then drops the original's entry and deletes the original, which would remove the file it just wrote. So the index update and the delete must happen only when the target path differs from the source path. Otherwise the file is just written in place. Tests should cover two things. First, deleting an uploaded part and syncing sends the delete, leaves Pending empty, and leaves the Sent copy with IsDeleted true. Second, moving an entry into the folder it already lies in keeps the file.